The LogLevel enum in KReaBusinessLibrary is changing so that its error member is spelled LogLevel.ERROR. Every catch block in the GUI, printing and drawing layers still passes LogLevel.Error to ExceptionManager.ManageException, and these calls need to follow the new spelling. Until they do, those callers no longer build. Logging behaviour should stay exactly as it is.

In this grid renderer, each cell is filled inside a try. The catch passes the exception to ExceptionManager.ManageException with LogLevel.Error. After that, the code still builds a Cell, and where data is null or DataHelper.IsNullOrVoid says so, it shows the raw property value as text. The same pattern appears in several places: the header loop, the row loops, and the nested group loops. The enum member is now named ERROR, so each of these references has to be updated. Nothing else in the flow changes. The handler still logs and does not rethrow, and the fallback cell logic is untouched.

I am doing a plain rename at every call site. I considered adding a backward-compatible alias member, but I rejected it because it would keep two spellings of the same level alive. The same rename goes through the other printing templates, GUI panels and forms, including the sites that fully qualify KReaBusinessLibrary.LogLevel and the one that calls through ExceptionManager.Manager.ManageException. I still need to search the whole solution for any remaining LogLevel.Error, and probably for other members of the enum that were renamed along with it. The main check is that the solution compiles. Beyond that, a rendering test that makes a cell lookup throw should confirm that the exception is logged at error level and that the grid still produces its cells.